The chart point type exposes its X and Y coordinates through getter and setter methods: you read with X() and write with X(value). The same goes for Y, and for the shared Zero and Empty values. This reads oddly next to ordinary .NET types and clutters every place that does coordinate arithmetic, such as the series point index, the polar and radar caches and the radar renderer. I want X, Y, Zero and Empty to be plain properties that you read and assign normally. Behaviour must not change: grouping, hole handling, rounding and screen mapping must give exactly the results they give today.

In the series point index, each series' points in sd are walked in order. For float-typed X data, each X is first rounded to 6 decimals, so that values from different series that differ only by float noise fall into the same PointGroup. Each point's X is then compared with the previous one to set the coincident flag. Points whose X is a hole are skipped, as are points whose Y is a hole when Display is ExcludeHoles. The index moves forward to the first group whose XValue is not less than the point's X, and either reuses that group, inserts a new one, or appends one. Every read and write goes through X(), Y() or X(value). That is the only reason the code looks the way it does, so the work is purely a change of access syntax.

I am turning the accessors into properties rather than adding properties next to the methods. Keeping both would leave two spellings of the same thing and invite drift. This means every caller has to change together: this file, PolarPlotCache, RadarPlotCache, RadarRenderer, and the others that use PointD. Zero and Empty become properties as well, so that `center = PointD.Zero` reads consistently. One edge case needs care. If PointD is a struct, assigning to a property is fine on an array element or a local, but it fails to compile on a copy returned from an indexer or getter. Since sd uses .Length it is probably an array, but I still need to check each write site, such as sd[i].X, values[groupIndex].X and probe.X, against what it is writing into.

Tests should pin down unchanged behaviour. Two float series whose X values differ only past the 6th decimal should share one PointGroup. A repeated X within a series should set the coincident flag. ExcludeHoles should drop points whose Y is a hole. Polar and radar DataToPoint and GetScreenPoint should round-trip the same pixels as before.